When the phone device leaves the Ready state, the dialer warns the user and closes. But the device can report its status from a background thread. When it does, the message box and the close run off the UI thread. The warning should show on the dialer's own thread and the form should close cleanly, whichever thread the device reports from.

Right now m_device_OnStateDeviceUpdated checks whether newStatus is anything other than DeviceStatus.Ready. If so, it goes straight to PELDEBEXMessageBox.Show with "this" as owner and then calls Close. The handler runs on whatever thread raises the device event. A device status change probably comes from a driver or worker thread, so the form gets touched across threads. That is the defect. The fix is the usual WinForms pattern. If InvokeRequired is true, I re-post the same handler with BeginInvoke, wrapped in a DeviceStateEventHandler and carrying the sender and newStatus. Otherwise the existing check runs. I use BeginInvoke rather than Invoke so the device thread isn't blocked while the modal box waits for the user.

The Ready case is still re-posted with BeginInvoke when off the UI thread, and then does nothing. The test becomes a theory that raises NotReady both inline and from the thread pool. It asserts the message box's InvokeRequired is false from the dialer's UI thread, which pins the box to that thread. It then closes the box and waits for the form to close.